The cash balance from BuscarSaldoNumerario counts only cash payments (payment-method code 1) on closed documents. Documents that were annulled, along with any refunds posted against them, are left out, so the figure does not match the cash actually moved. The balance should also count cash payments on annulled documents so it reflects real cash on hand.

Today BuscarSaldoNumerario joins payments to documents, document types and turnovendedor. It keeps rows where documentos.CodEstado equals the FECHADO state id, the payment method is 1 and the company is the current one. It then groups by tipodocumento.Financeiro and puts each group's total on the credit or debit side. An annulled document drops out entirely, including the payments that reverse it. Those reversals probably carry their own sign through Financeiro or the payment rows, so leaving them out skews the balance.

The smallest fix is to widen the state filter to an IN over the FECHADO and ANULADO ids, both looked up through EstadoRentatix.GetIdEstado like the existing one. I don't want to run a second query and merge the results, because the grouping and the credit/debit sum already handle both sides. The join on turnovendedor stays as it is, and it still drops payments with no matching shift row. I should check that an annulled document's original payment and its refund net out through Financeiro rather than double-count. The XML summary needs updating too. A test should show a closed sale, an annulled sale with its refund, and a non-cash payment, and pin down the resulting balance.